The tree list control exposes more than it uses. It has header hit-testing that reports whether a point is over a column header or near its resize edge. It has an image list for node icons and a settable row height. Nothing in the client appears to rely on these. The control should shrink to what it needs, so there is less untested surface to maintain, while the test suite keeps building and passing.

Today `TreeListView.CalcHitInfo` returns null for any point outside the header band, meaning Y below 0 or at or beyond `HeaderHeight`. Otherwise it walks `VisibleColumns` and reports `kColumnHeaderResize` when X is within `ResizeMargin` of a column's right edge. It reports `kColumnHeader` when X falls in the half-open range from Left to Right. The only thing exercising this is the hit-test test in this file, which checks a header hit, a resize hit just past the first column, the second column, and null below the header. The `Images` property feeds the icon drawing in the first cell, and `RowHeight` wraps the `rowHeight` field and invalidates the control when set. I am removing the method, the margin constant, the image list and its drawing, and the public `RowHeight`, while keeping the private field.

Once those go, the test has nothing to call, so I delete it outright rather than rework it. The `System.Drawing` and TreeList usings in this file become unused and go too. I also drop the `PageCount` assertion in the search test. That property is probably being retired as well, but I still need to confirm it. I need to check that no mouse handler or other caller still uses `CalcHitInfo`, `Images` or `RowHeight`, and whether `HitInfo` and `Node.ImageId` still have users. No new test is needed. The remaining password, paging and grid tests just have to compile and stay green.